The `PositionDataItem` constructor in `ZalmeRex` takes a parameter misspelled as "hight", and its XML doc comment repeats the error. Callers who use named arguments or read the IntelliSense docs see the wrong word. The parameter should be spelled "height" so the public API reads correctly.

The `PositionDataItem` constructor takes `number`, `distance`, `hight`, `angleDeg`, `angleDegH` and `distanceH`, and assigns `hight` to the `Hight` property. The `<param name="hight">Hight</param>` doc entry has the same typo. I am renaming the parameter to `height` and fixing its doc entry to match, so the documentation lines up with the signature.

The property `Hight` has the same misspelling, but I am leaving it alone. Renaming it would break every place that reads it, and probably serialization or bindings too, and I haven't checked those yet. A parameter rename is source-compatible for positional callers, and the argument order stays the same. It does break any caller that passes `hight:` as a named argument, so I need to search the project for those before committing. No behaviour changes, so there is little to test beyond a compile. A quick check that the constructor still stores the third argument in `Hight` would cover it.